Several money screens on the main page misbehave on bad input or failure. If the top-up or send amount box is left empty, or holds text that isn't a number, submitting makes the app fail instead of showing the usual "amount greater than 0" error. When a send request isn't recorded by the server, the app still opens the Invite page for a reference that doesn't exist. When loading default details fails after the detail-source switch is flipped, nothing is shown to the user. Each case should give a clear message and leave the user somewhere sensible.

Today btnSubmitTopUp_Clicked and btnSubmitSendAmount_Clicked pass the entry text straight to Convert.ToDouble. An empty or non-numeric string throws. The throw happens inside an async void handler, so nothing catches it, and the amount check further down never runs. I'll switch both to Double.TryParse. On failure it leaves the value at 0, so the existing `> 0` branch handles the bad input and shows the same error message. The popup stays open, which is what a user expects when they typed nothing. I prefer this over wrapping each handler in a try/catch because the existing validation already covers the case and gives a more specific message.

In the send flow, AddSendRequest's result x is ignored, and Navigation.PushAsync(new Invite(TransactionId)) runs even when x is null. Showing the receiver a reference the server never stored is wrong. I'll only navigate when x is non-null. Otherwise I'll show the generic "An Error has Occured. Please Contact Support for more information." alert and stay on the current page.

The detail-source toggle handler has a bare catch that hides any failure while it fills in the default details. I'll catch the exception, show its message, and set togDtailSource.IsToggled back to false so the switch matches what the fields actually show. Setting IsToggled probably re-fires the toggled handler, which would then take the custom-details branch. I need to check that this doesn't loop.

The tests should cover a few cases. An empty amount in both popups must produce the amount error with the popup still open. A send after the user is removed from the store must produce the support alert and leave the app on MainPage.